The local variable names in the account-link model class don't say what they hold. The column map built when saving a link is called `dictionary`. Every query result is held in `_myTable`, an underscore name that looks like a field but is a local. Neighbouring classes and the sync form have the same problem: terse or misleading locals, and one method whose name doesn't read as an action. I want these to read as what they are, named the same way across files, so the save and lookup code is easier to follow. Behaviour, SQL text and stored values must not change at all.

Today the save routine builds a `Dictionary<string, string>` called `dictionary` that maps the columns ID_CRM, ID_ERP, NAME, EMAIL_1, EMAIL_2, P_TYPE, PHONE_1, PHONE_2, ID_COMPANY, NAME_COMPANY and ALIAS to cleaned values. It hands that map to `manager.addUpdateCommand`, keyed on the existing row's local ID, or to `manager.addInsertCommand`. Each lookup method loads its rows into a local called `_myTable`: the list of all links ordered by NAME COLLATE NOCASE, the list of links matching an e-mail, the single link by ID_CRM, and the check for whether an e-mail exists. The leading underscore reads like a private field, so anyone scanning these methods has to stop and confirm it is just a local `DataTable`.

There is no bug here. The need is readability and consistency. I'll rename `dictionary` to `values`, because it holds the column values for one row. I'll rename `_myTable` to `results`, because it holds what a query returned. The campaign model's insert builds the same kind of map under the name `campaigns`, which wrongly suggests a collection of campaigns, so it should become `values` too. The same pass covers the account-detail converter, where `crmCountDet` becomes `crmDetail`. It also covers the sync form. There a local `DBManager` has the same name as its type `db.model.DBManager`, `public_` becomes `publics`, `TaskCount` becomes `setTaskCount` because it sets `taskCount`, and the lead loop's `t` becomes `l` because it holds a `CRMLeadSchedule`.

I'm choosing plain local renames over anything broader. The code might invite switching to `var`, or tidying the SQL concatenation and the repeated `Replace("'", " ")` calls while I'm in here. I'll leave all of that alone. The point is a change a reviewer can confirm by reading the names alone. Every query string, every column key, every cleaning call and every log message keeps its exact text. I'm also keeping the generic names `values` and `results` rather than per-table ones like `accountRows`, so the same idea has the same name in every model class.

The e-mail existence check needs care. It queries EMAIL_1 with LIMIT 1, returns true if any row comes back, and otherwise reassigns the same variable with the EMAIL_2 query. It then logs "Found: " with the row count test and returns that same test. The reassignment, the log expression and the return all have to move to `results` together, or the build breaks. In the ID_CRM lookup, the `foreach` over the rows returns on the first match, and that must still read from the renamed variable. The explanatory comments about trimming and lower-casing e-mails, update-or-insert, and first-row-wins stay as they are, since none of them names a local.

Local names never reach the database or the logs. The log calls use `MethodBase.GetCurrentMethod()` for the type and method names, not local variable names. Renaming `TaskCount` is different because it changes a method name. I still need to check whether anything logs from inside that method or refers to it by name, beyond the single call I'm updating. It is private, so other callers are probably limited to the form itself. I also need a full build to catch any missed reference to the old local names.

Tests should pin behaviour that must stay the same. Saving a new link, and saving with `isNewRecord` false when no row has that ID_CRM, should insert the same column set. Saving with an existing ID_CRM should update the row found by that ID_CRM. The full list should still come back in case-insensitive name order. The e-mail lookup should match on either column after trimming and lower-casing the argument. The existence check should return true when only EMAIL_2 holds the address and false when neither column does.